In SharingService, the TURN credential helper spells out the full System.Security.Cryptography namespace for HMACSHA1, while the rest of the file uses short names. In NewCode, the local constant holding the character set is called "code", which reads like the code being built. Tidy both so the file reads consistently and clearly, with no change in behaviour.

The credential helper builds a username from the expiry timestamp and signs it with an HMACSHA1 created through its fully qualified name. In the same file, NewCode calls RandomNumberGenerator.GetInt32 without a namespace prefix, so System.Security.Cryptography is probably already imported. The long form is just noise, and I can use the short HMACSHA1. I still need to confirm that a using for that namespace exists, because dropping the prefix depends on it. No new import goes in as part of this.

In NewCode, the constant named "code" is the alphabet of allowed characters, not the generated code. That makes the loop line misleading, so I'm renaming it to "alphabet". The characters stay the same, the length stays at 5, and the cryptographic RNG stays, so the output distribution doesn't change. Both edits are cosmetic and should leave the existing tests unaffected. At most, a test could check that generated codes are 5 characters long and use only the allowed alphabet.